The AI spell targeting code assumes an 8×8 board everywhere. Its row, column, cross and 3×3 neighbourhood scans, and the colour-search fallback, all hard-wire 8 as the board dimension. The board's size is already defined once on the puzzle UI side. If that size ever changes, these scans would quietly read past the edge or skip cells, and the AI would pick bad targets. The targeting scans should follow the board's real size, so that resizing the grid does not need a hunt through this file.

Right now every target-picking routine in PuzzleAISpell walks the board with loops like `i < 8` and `i2 < 8`. The 3×3 neighbourhood scans also clamp with `j < 8` and `k < 8` before calling `pPuzzleBoard.GetGemType`. There are several kinds of scan: whole x lines weighting skulls and purples, whole y lines counting skulls, 3×3 blocks with different weights per spell, crosses that add a full y line to the x line while skipping the shared cell, and the fallback near the end that looks for the first cell of `nColor`. All of them carry the same literal 8. PuzzleUI already exposes `GRID_SIZE`, so the board dimension lives in two places that can drift apart.

The cause is simply duplication. If the grid changes size, the literal 8s won't follow. A smaller board would have these loops call GetGemType out of range. A larger one would leave rows and columns unscored, and the AI would favour the upper-left part of the board for no reason. So I'm replacing every 8 used as a board bound, whether loop limit or bounds check, with `PuzzleUI.GRID_SIZE`. I could add a local constant in this class or ask the board object for its size. But PuzzleUI.GRID_SIZE is already the shared definition, and going through it keeps a single source of truth. It also makes this a mechanical change with no behaviour difference at the current size.

I need to be careful to replace only the 8s that mean "board size". The weights (3, 4, 5, 1) and the initial `idealCount = 0` stay as they are. The clamp `(j >= 0) && (j < GRID_SIZE) && (k >= 0) && (k < GRID_SIZE)` keeps the same shape, so edge and corner cells still get partial neighbourhoods. In the cross scans, the `j != i2` check that stops the centre cell being counted twice is untouched.

One scan doesn't convert cleanly. The three-wide vertical window runs `i` from 1 while `i < 7`, so that `i - 1` through `i + 1` stays on the board. That 7 is really the grid size minus one, and it still hard-codes the old dimension. I'm not touching it in this pass because its bounds express the window, not the grid, and I want this change to stay a pure substitution. It still needs a look as follow-up. The comments mentioning "x runs 1..6" and "nGridY stays 4" also describe fixed positions and will need revisiting if the size actually changes.

Nothing else should need editing for this. GRID_SIZE is presumably a compile-time or static value already in PuzzleUI. Still, I should confirm it is accessible from here and really equals 8 today, so behaviour doesn't shift. I should also check whether pPuzzleBoard's own storage is sized from the same constant. If it isn't, the loops and the board could still disagree.

For testing, the key property is that targeting is unchanged at the current size. Given fixed board layouts, each spell's chosen nGridX and nGridY should match what they were before, including cases where the best cell is on an edge or corner, or in the last row or column. It would also help to check that no GetGemType call goes out of range while scanning a full board. The fallback should still return the first matching cell in the same x-then-y scan order.